The name-resolution step in EmulatedSocial is hard to read: it turns an empty supplied name into null only to coalesce it again. The same fallback rule should read plainly, without changing which name ends up used when a request is handled.

Right now acceptedName is built by mapping an empty or null targetName to null, then falling back through current?.Name and then target.ProfileName. actorName follows the same pattern with ownerName, back?.Name and owner.ProfileName. The comment above says an empty name means no name was supplied, but the null-then-coalesce round trip hides that rule behind an extra step. A direct conditional says it outright: if the supplied name is null or empty, use the existing entry's name or the profile name; otherwise use the supplied name.

This has to stay a pure rewrite. Since ?? binds tighter than the conditional operator, the fallback chain stays together as the true branch, so the result matches the old form in every case: null, empty, or non-empty supplied names, with or without an existing entry. Nothing else depends on the shape of these two lines. Tests should cover a null name, an empty name, and a real name for both sides, plus a case where there is no current or back entry, so the profile name is used.